Several local names in this file say the wrong thing or say nothing. In the batch-log cleanup, the array returned by GetFiles holds file paths but is called `dirs`. In the air-lock button handler, the chamber is held in a variable called `rx`. One catch block copies the exception message into an unused `test` variable. I'd like these names to match what they hold, and the dead variable gone, so the code reads honestly. Behaviour should not change.

The batch cleanup gets the *.CSV paths under Logs\Batch from the startup folder. It sorts them with CompareFileByDate so the oldest come first, then deletes the first (Length − _batchMaxFiles) entries. The array holding those paths is named `dirs`, which suggests directories, and the explanatory comment repeats that name. I'll rename it to `files` everywhere in that block, including the comment's worked example. I'll leave the comparer, the `>` check and the loop bound as they are, so the count of deleted files stays exactly the same.

In btnAirLockClick, `rx` holds `oven.chamber` and is passed to setAirLock. `chamber` is the obvious name and clashes with nothing else in that small method. In the later catch block, `exc.Message` is assigned to `test`, which is never read. I'll drop the variable and the binding, leaving `catch (Exception)`. That removes the dead assignment and keeps the same swallow-everything handling. Whether that handler should log like the others is a separate question, and I won't change it here.

Files that change alongside this one get the same kind of cleanup, such as `sTcErrChamber1`, `ex1`–`ex4`, `abc` and redundant casts. Those are separate edits, not something this file depends on. Every rename is local, so nothing outside the methods involved needs to change. No test can tell the difference apart from a build. The useful check is that the batch cleanup still leaves exactly _batchMaxFiles newest CSVs when there are more than that, and deletes nothing at or below the limit.